The Custom voice entry does not behave reliably. Moving a slider is not recognised as editing Custom, because the check looks at the wrong text. After a new Custom voice is built, the list entry still holds the old voice. If Custom was already selected, the sliders do not show the new values. The Custom entry and the sliders should always reflect the current custom voice.

In sliders_Changed, the current selection is read through selectVoice.SelectedText. For a combo box, that property is the highlighted text in the edit portion, not the label of the chosen item. So the comparison against "Custom" does not test which entry is chosen. The items are anonymous objects with Text and Value, so I read the label from SelectedItem through dynamic, using a null-conditional for when nothing is selected.

The method that builds a fresh VoiceTemplates.Custom then only selects the existing Custom item. That item still carries the voice from the earlier load. If it is already selected, setting SelectedItem raises no SelectedIndexChanged, so nothing reloads the sliders. Selecting it harder would not fix the stale Value. Instead I replace the item in Items at its index with a new object holding the new voice, select it, and clear doNotLoadCustom. I then call LoadSliders directly. I need to check whether selecting the new item already reloads the sliders through the handler, and whether clearing the flag there is right. A test should select Custom first, rebuild it, and check that the sliders and the item's Value both show the new voice.